Pasting a reference image from the clipboard handles failures on its own path. An empty clipboard gets its own message box, but a locked clipboard or a failed bitmap conversion is not caught and can escape the async void click handler. Paste should report every failure, including an empty clipboard, the same way the other add-reference actions do.

Right now `OnPasteReferenceClick` reads the clipboard and converts the image to a `Bitmap` before it calls `AddReferencesAsync`. Only the empty case is handled, with an information `MessageBox`. `Clipboard.ContainsImage`/`GetImage` can probably throw when another process holds the clipboard, and `new Bitmap(image)` can fail too. Both happen outside the shared helper, so nothing catches them and an async void handler would take the form down. The fix is to do the whole clipboard read inside the factory passed to `AddReferencesAsync`. The empty case then becomes an `InvalidOperationException` carrying the same text, "剪贴板里没有图片。", so one path reports all errors.

I still need to confirm that `AddReferencesAsync` catches exceptions from the factory and shows the message. It must also call the factory on the UI thread, because clipboard access needs STA and would break under `Task.Run`. The empty-clipboard notice will now use the helper's presentation rather than an information icon. A test should check that an empty clipboard surfaces that exact text through the shared handler and adds nothing, and that a clipboard exception is reported rather than crashing.